Reel stop positions are off by one: a stop index given to a cheat or a forced spin lands the symbol one place further along the strip than the index names. Stop positions should refer directly to the strip index, so that designers, cheats and tests can pick outcomes from the strip data without adding one. The existing Kiss and ColossalWonderland tests must still produce their intended middle rows.

Each cheat stop in these tests is one more than the index it is really meant to show, because the engine adds one when it resolves a stop. The Kiss "any high" stops were picked to give a middle row of 0, 1, 2, 15, 11. The five-wilds stops aim for 1000 per line bet, which is 50 times the total bet. The Wonderland stops aim for a middle row of 1, 1, 0 (wild), 4, 5, which gives three winning symbols on line 0. Once the engine reads a stop as the strip index itself, every one of these values has to drop by one to keep the same screen. A value of 0 wraps to the last position. For the Kiss reels that becomes 29, which assumes those strips hold 30 symbols; I should check that against the strip data.

I could instead hide the old offset inside the Cheat helper and leave the numbers alone. But then the tests would state positions the engine no longer uses, and the off-by-one would live on in the tests. So I change the values and keep the comments unchanged. The assertions stay as they are: the middle-row symbols, the 50x payout and the three-symbol line win. That way they prove the new stop indices land exactly where the old ones did.